The coverage tree's image list refers to the project's image resources through a bare `Resources` name. That reference needs to point to the generated resources class, qualified by its namespace, so the form builds and loads the folder, component, failure-mode and function icons without ambiguity.

The coverage tree images are built in code. A new ImageList, covrImages, is created, and FolderClosed, FolderOpen, Component, FailureMode and Function are added from `Resources`. Because the class lives in the DesignViewer.DesignProperties namespace, that bare name probably no longer resolves to the generated Properties.Resources class. It might clash with another type or member called Resources, or a using directive may have moved elsewhere. Writing it as `Properties.Resources` makes the lookup explicit and stays close to the existing code. Adding a using alias would affect the whole file and would hide where the images come from.

The order of the five Add calls has to stay exactly as it is. The comment says covImages is read by the same literal indexes, so any reordering would show the wrong icons on coverage nodes. Other files in the project may refer to Resources the same way, and I still need to check them. A test should confirm that covrImages holds five images and that each index maps to the expected resource.